The watch-video button on the gold panels does nothing, so players have no way to earn gold by watching a rewarded video. Tapping it should play a rewarded video when one is ready, and a finished video should pay out gold.

The payout already exists. Per its summary, HandleShowResult handles the end of a video and pays 120 gold in ten steps of 12, saving each step to PlayerPrefs. What is missing is a public method that the gold panels' button can call, named to match the button, rewardedVideo_izle. It should check Advertisement.IsReady("rewardedVideo") and, only if that passes, call Advertisement.Show with a ShowOptions whose resultCallback is HandleShowResult. That keeps all payout logic in the existing handler and adds no second path. If no ad is ready, the tap silently does nothing. I leave that as is for now and probably revisit it with a message later.

How non-finished results are handled depends on HandleShowResult, which I still need to confirm. A test should open the in-game gold panel and tap the button. A finished video should add 120 gold, for example taking 150 to 270, and close the panel by clearing inClickGoldOpenFlag. A skipped video should only close the panel and pay nothing.